The scenes built for online play lack pieces the multiplayer flow needs. The room object has no loading message to show while a room is joined. The race scene has no room manager for a room object made while a room is still open. Without these, the network tests covering create, join, race and win cannot run end to end. Both scenes should include them.

Right now the builder that makes "PhotonRoom" gives it a PhotonView and a PhotonRoom with isJoining set to true, and nothing under it. The race scene builder sets up the photon player prefabs and the LevelManager, and then goes straight on to the camera. So nothing in that scene plays the PhotonRoomMngr role. I'll add a "LoadingMsg" child under the room, with a UISprite and a LoadingMsg component, so the join feedback has something to draw with.

In the race scene I'll add a "PhotonRoomMngr" object with a PhotonRoomMngr component. I'll deactivate it before adding the component, because nothing in a race should switch it on, and it is only there for a room object created while a room is open. A comment will say so, so nobody "fixes" the inactive state later. It is probably worth checking that PhotonRoomMngr does no setup that assumes it is active.

The new network tests should cover opening a room, having a second peer join, loading w01race01, and finishing a race.